The account-opening setting and the capture configuration edit screens do not get what they need. GetAperturacionOperacionCuentaPersonForEdit and GetCaptureConfigForEdit should return the saved setting together with the pick lists the screen offers. For an account-opening setting, those are the companies, the relation types and the signer types. For a capture configuration, they are the same lists its existing configuration read gives, such as businesses. The lists must come from the setting's own tenant, leave out deleted entries and be sorted by name or description. Without them, users cannot edit these settings in the UI.

The module's AutoMapper profile has maps for the account-opening setting. One of them deserializes SerializedTipoRelacionFilter and SerializedTipoFirmanteFilter into arrays. Another entity-to-DTO map probably carries the item part of the edit DTO. No map yet turns a SosAperturacionOperacionCuentaPersonConfig into its edit DTO with lists. No map builds a SosCaptureConfigurationEditDto from a SosCaptureConfiguration either. So the edit endpoints cannot hand back an item plus its pick lists. That is what the screens bind to.

I want to express both edit DTOs as maps in this profile, so the ForEdit endpoints can keep using the object mapper. For the account-opening DTO, Item maps from the entity itself and reuses the existing map, filters included. Empresas, TiposRelaciones and TiposFirmantes need database reads. The relation and signer types are Descriptive rows in the "Sos.TipoRelacionCuentaPerson" and "Sos.TipoFirmanteCuentaPerson" partitions. Companies are Empresa rows. A profile has no constructor injection, so I resolve the repository through IocManager.Instance.ResolveAsDisposable for the duration of the call and release it afterward. A small generic helper keeps that resolve-use-release pattern in one place. A second helper gives "the tenant's undeleted descriptives of a partition, by description", shared by both type lists.

I filter on the setting's TenantId rather than relying on the session. That keeps the lists right even if the mapping runs where the session tenant differs. I also check IsDeleted explicitly. Reads use AsNoTracking because they are display-only. Companies are sorted by Name and descriptives by Description.

For the capture configuration, I do not want to rebuild its lists a second time in the mapper. GetSosCaptureConfigurationAsync already assembles the configuration with what its screen offers, businesses included. So the map converts by calling that service with the entity's Id. That keeps the edit screen identical to the existing read. The catch is that AutoMapper's converter is synchronous, so I block on the task with GetAwaiter().GetResult(). That is acceptable for a single edit load, but it is worth remembering. A null source maps to null rather than calling the service. The service interface needs to resolve from the container the same way the repositories do. It also means the capture edit DTO is whatever that service returns, so the two cannot drift.

A test should create an account-opening setting with a company and a relation-type filter. It should then load it for edit and check three things: the item's tipoRelacionFilter round-trips, the company appears in empresas, and the relation type appears in tiposRelaciones. For capture, the test should create a configuration with business 1, find it through the list endpoint, load it for edit, and check the item's name and that "1" is among the businesses' values. That last check also depends on the business codes lining up with SosBusinesses numbering, which is being adjusted alongside.